The native licence verifier's Verify and VerifyRevocationList take non-nullable strings, yet callers often have no key or list stored at all. Passing null there draws nullable warnings or forces placeholder strings. Both entry points should accept a missing value directly.

Today Verify declares rawKey as string and VerifyRevocationList declares rawList as string, while every other parameter on them already has a default. A caller with nothing saved, such as the app at first launch or a test checking that the entry points refuse, has to invent a value or suppress the analyzer. I'd rather make the signatures honest than make every call site compensate. The fix is simply to mark both parameters string?, leaving publicKeySpkiDer, appBuildUtc, extraRevokedKeyIds, nowUtc and minAcceptedVersionMs as they are.

The bodies still need a look so that null reaches the same refusal result an empty or malformed input gets, rather than a NullReferenceException. The doc comments say some exceptions reach the caller and that library load failures are not caught, so null must not add a new thrown case. The INativeLicenseVerifier interface probably needs the same annotations. A test should pass null and an arbitrary key to each method and assert a refusal result, not an exception.